The gallery is only checked when three stages are cleared, and that check insists the "previous" button is always visible. Nothing covers a player who has cleared just the first stage, where there is no earlier picture, or how swiping and the return button behave. I want tests that pin down which arrows appear for different progress, how swipes move between pictures, and where return leads.

Today the gallery theory always loads with ClearStage 3 and varies only AllClearCheck. It expects TestOver3 and ButtonPre every time, and ButtonNext only when AllClearCheck is 1. With that fixed stage it can never catch a ButtonPre that wrongly shows on the first picture. I will make the stage a parameter and expect "TestOver" plus the stage number. I will also turn the previous-button check into an expected flag, just as the next button has one. The cases are stage 1 with no previous button, stage 3 without the all-clear flag, and stage 3 with the flag, where both buttons show. That keeps the old two cases and adds the edge at the start.

Swiping gets its own fact. With ClearStage 2 the gallery should open on TestOver2. A long drag to the right, 180 to 540, should slide back to TestOver1. A short drag, 400 to 300, should leave TestOver1 showing with TestOver2 not shown, which covers the snap-back. A long drag to the left, 540 to 180, should bring TestOver2 back. Each drag is followed by "wait 1", so the slide probably has time to finish before the check. Finally, pressing ButtonReturn should switch Host.Scene to "Config". The way into the gallery, through the Gallay button on the title screen, is covered by a companion test in the title tests.